In the tour list, a row that has been scrolled away and reused for another tour reacts to a single tap more than once. One tap can open several screens, or screens for tours the row showed earlier. Each tap should open only the tour the row shows now.

In OnBindViewHolder the adapter adds a new anonymous lambda to vh.LinListaItem.Click each time a row is bound. The RecyclerView keeps the ViewHolder alive and binds it again for other positions. The older lambdas are never removed, so the click invocation list keeps growing. Each old lambda captured its own position, so a tap fires once for every bind, including items from earlier binds. Anonymous lambdas cannot be unsubscribed later, so I will keep the handler in an EventHandler property on ViewHolderTuraList. On each bind I remove the stored handler, then add a new one and store it. I could instead attach the handler once in the ViewHolder constructor and read the current position there. That would need the holder to know about the list, the context and navigation, so the store-and-replace approach is the smaller change.

On the first bind the stored handler is null, and removing null from an event does nothing, so that case is fine. The other adapters have the same problem: the RecyclerView ones should be fixed the same way, and the list view's adapter should give a new row instead of reusing a recycled one. That includes the share button that is shown only when there is share text: it has to be hidden and unhooked before each bind. A test should bind one holder to two positions and check that LinListaItem has exactly one click handler.